The test harnesses set up a battle differently from the real game: the present period is never opened to the Eddies the way BlackUnitySim opens it at the game's start. Also, nothing asserts that the data's Eddie is the team's primary agent, whose death ends the team. The tests should match the real start of play and pin down that identity.

Today the one-on-one harness calls SetupScenario, ticks once and calls StartGame. It never sets the available periods, so the tests run in a state the game never reaches, because BlackUnitySim opens the present at the game's start. I am moving Eddie in the enum so that it equals Primary, with Assassin pinned at PlayerChallenger + 2 so the values after it do not shift. After that, how the Eddie is picked depends on the primary role. The harnesses should open SimTimePeriods.Present through ActiveState.SetAvailablePeriods between the tick and StartGame. The other scenario test, which asserts which Team2 characters are living, needs the same line and a System.Collections.Generic using for the list.

I am not changing the sim to open the present itself, because the real game does that in BlackUnitySim and the tests should copy it. In the boss test, I want an assertion that playerAgents[0] is the same object that GetEddieAgent returns. That pins the Eddie-equals-primary mapping from the data. If the enum change breaks the mapping, this assertion fails before the energy and interaction checks that follow it.